On floor 3, placing memorial pyres for fallen dungeonmans can hang the game. The placement loop keeps picking random tiles until one holds coins, so if no treasury coins ended up on the floor, it never finishes. Floor 3 should still prefer coin tiles when coins exist, but fall back to an ordinary floor tile when there are none, so the level always finishes building.

BuildPyresForEachFallenDungeonmans picks a random index into worldTileData for each uncollected dead hero from the gazetteer, and repeats while the location is invalid. On any floor other than 3, a tile qualifies if its terrain is TT_FLOOR or TT_FLOOR2. On floor 3 it qualifies only if it holds coins. The existing comment says this relies on the treasury coins having been placed. When they weren't placed, nothing ever qualifies and the while loop never ends.

I'll check once, before the hero loop, whether any tile on floor 3 holds coins. I'll do that with a small helper that walks worldTileData and each tile's ContainedObjects looking for a dmCoins. The floor-3 coin rule then applies only when that check passes, and otherwise the floor/floor2 terrain rule is used. Doing the scan once per call is cheaper than repeating it per hero. Coins shouldn't change while pyres are placed, since pyres aren't coins. I'd rather guard the loop this way than add an attempt counter, because a counter would quietly drop pyres. The comment needs updating to match. A test should build floor 3 with no coins and a dead hero and confirm the pyre lands on a floor tile. It should also check that with coins present the pyre still lands on a coin tile, and that other floors behave as before.